The FTP client class and its directory-entry class have names like FolderItem2 and FileEntry2 that say nothing about what they are. Panes, the main form and the operation dialog all use these types. The classes should have descriptive names that make FTP code readable, with no change in behaviour.

FilePane keeps its remote server in a Connection property typed as FolderItem2. Its CloseHandler delegate passes that object by ref so MainForm.RemoveTab can count tab references and drop the connection. The class itself is documented as the program's FTP client: one control connection, passive data, optional TLS and proxy. Its listings come back as FileEntry2 objects. The names are unclear and hide that purpose. I'm renaming rather than wrapping or aliasing, because a type alias would leave the confusing names in the class file and at every use.

The rename touches everything that names these types. In FilePane that means the delegate signature, the Connection property and the local variable in the close path. RemoveTab and CountTabReferences in MainForm also have to change, since RemoveTab must keep matching CloseHandler and CountTabReferences names the type in its parameter. MainForm's listing code, OperationForm's SourceConnection and TargetConnection, and its download, upload and delete helpers need updating too, and probably other files as well. Behaviour should stay identical. A build plus an existing connect-list-close run is the real check that the handler still binds and remote tabs still close.